After the connection drops and a new connector is opened, the AUP client keeps using the Unity container of the first connector it was created with. That leaves it bound to a stale connector. On each reconnect the client should bind to the current connector, while it is still reused as long as the connector stays connected.

Today, in both the async and the sync connect paths, ClientConnector is replaced with a fresh connector whenever ConnectorConnected() reports false. _aupClient is only built when it is null, though, and nothing ever clears it. After the first creation it therefore keeps holding ClientConnector.Unity from the original connector, and the existing comment says this outright. The cause is that the client's lifetime is never tied to the connector's.

My fix is to set _aupClient to null right after ClientConnector is reassigned, in both the async and sync methods. I put it before the second ConnectorConnected() check so that a failed reconnect also drops the old client rather than leaving a stale one in place. When the connector is already connected, the null-check keeps reusing the existing client. The comment needs updating to match. The other class in the project that has the same pattern gets the same treatment.

A test should check three things. A reconnect creates a client on the new connector's Unity. A connected connector keeps the same client instance. A failed reconnect leaves _aupClient null.